In the printer/receipt settings view, the code that reads the real paper width and the PDF render DPI from the text boxes uses cryptic out-variable names such as `wp` and `tedpi`. Their meaning is hard to tell at a glance. I want these locals to have descriptive Portuguese names that say what the user typed, so the clamping logic reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear short names across the project.

The view parses `txtLarguraRealMm` in two places. In both, a non-positive value becomes 0, which per the comment means fall back to larguraBobinaMm, and a positive value is clamped to 40–90 with Math.Clamp. The second place also parses `txtPdfRenderDpi`: it defaults to 300 and clamps a parsed value to 72–600. The logic is fine. The out variables `wp` and `tedpi` just say nothing. I rename them to `larguraDigitada` and `dpiDigitado`, "typed width" and "typed DPI", which match the Portuguese naming around them. I keep the existing pattern of `out int` in one spot and `out var` in the other. The first spot also keeps its extra IsNullOrWhiteSpace guard. I could pull the two width parsers into a shared helper, but that goes beyond a naming cleanup, so I leave the structure alone.

The edge cases are unchanged. Empty or non-numeric text leaves the defaults. Zero or negative width still gives 0. Values outside the ranges are still clamped to 40–90 for width and 72–600 for DPI. Each out variable lives only inside its own method, so reusing `larguraDigitada` in both blocks causes no conflict. Nothing outside these blocks needs to change. A test, if one exists, should confirm that inputs such as "", "0", "-5", "30", "120" and DPI "50" or "1000" give the same results as before.